The achievement list code uses confusing local names. The layout callback calls its IAchievementDescription parameter `lb`, which reads like a leaderboard. The two status branches in the update code carry suffixed locals (`iconSprite_c`, `iconSprite_i`, `countLabel_i`) for the same kinds of object. Related UI code elsewhere in the project has similarly vague or numbered names. I want this code renamed so each name says what it holds, with no change in behaviour, so the next person to touch the achievement display can follow it without guessing.

Right now `LayoutAchievementItem` takes an IAchievementDescription named `lb`. It reads `hidden`, `title` and `unachievedDescription` from it to build the main label and the description label. The "lb" name suggests a leaderboard entry, which is misleading here. I'll call it `desc`, since it holds an achievement description. The `desc.hidden ? "?????" : desc.title` expression and the empty-string fallback for hidden descriptions stay exactly as they are.

In the update section there are two mutually exclusive branches for each achievement's view. One applies when the achievement is completed. The other applies when `ach.percentCompleted > 0`, commented as incomplete. Each branch declares its own locals with `_c` and `_i` suffixes, probably so the names wouldn't clash. They can't clash: a `var` declared inside an `if` block is scoped to that block, and the `else if` block is a sibling scope. The suffixes only add noise, so both branches can use `iconSprite`, and the incomplete branch can use `countLabel`. I'll check that no enclosing scope already declares an `iconSprite` or `countLabel`. C# rejects a nested local that shadows an outer local in the same method, so that check matters before settling on the plain names.

I'm keeping this to renames and not folding the duplicated `view.Find("icon").GetComponent<UIFilledSprite>()` lookup into one place above the branches. Hoisting it would change when the lookup runs for achievements that fall into neither branch. It would also mix a refactor into what should be a pure readability pass. The sprite settings, the completed-branch colour white with fill 1 and Z -1.0, the incomplete-branch orange Color32(245, 131, 35, 255), and the percentage text built from `percentCompleted*100` all stay byte-for-byte the same.

The same cleanup applies in nearby controllers with equally opaque names. In StageItem, `str` holds a sprite name that gets assigned to the tk2dButton, so it should be `spriteName`. That is the name of a tk2dButton field, so I'll check the assignment `spriteName = spriteName` still reads fine given it's qualified through `GetComponent<tk2dButton>()`. In UIController.UpdateBestRecord, `record` is actually a RecordInfo, which collides conceptually with the Records it returns, so `info` fits better. In CityController the lone `time0` has no sibling and can simply be `time`; I should confirm nothing else in that method uses `time`. I'll also search for any other reference to the old names in these methods so none is left dangling.

Since nothing observable changes, the test is that the project compiles and the achievement list renders identically. Hidden entries should show "?????" with an empty description. Completed entries should show the user-atlas icon at full fill with the percent label hidden. Partially complete entries should show the orange blank icon filled to the fraction with the matching percentage text. The stage buttons, best-record update and city transition should also behave as before.